The serializer for the recommended-buddy, recommended-guild and request-buddy list results still refers to placeholder enum member names such as Success0 and None1. The shared naming convention for result codes elsewhere in the protocol uses SUCCESS and FAILURE_* names, and these enums now use that convention as well. The serializer must compile against those names and keep the wire mapping exactly as it is. Value 0 stays success and, for the buddy list, value 1 stays the generic failure. Clients and servers that already speak this protocol must see no change on the wire.

For three result types, the Write and Read methods in this serializer file translate ResultCode enum members to and from wire integers. In Proto_GetRecommendBuddyListResult, Write sends field 1 as a Variant. It writes 0 when the value is Success0. It throws an enum exception unless the value is None1, and that branch probably writes 1. Read does the inverse: 0 becomes Success0, 1 becomes None1, and anything else throws. Proto_GetRecommendGuildListResult and Proto_GetRequestBuddyListResult have a single member. Their Write throws for anything other than Success0, and their Read produces Success0 on the path that does not throw.

The need comes from the enum definitions. The result-code enums across the protocol are being brought onto one scheme: SUCCESS for 0, then descriptive FAILURE_* names. In these three types, Success0 becomes SUCCESS and None1 becomes FAILURE_UNKNOWN. This serializer refers to the members by name, so it stops compiling as soon as the enums change. The sibling serializer files are getting the same kind of rename. Proto_GetUnlimitedTotalRankingResult moves FAIL to FAILURE_UNKNOWN, and the pet-PvP and PvP results move to SUCCESS, FAILURE_NOT_FOUND and similar names. This file has to follow.

I am changing only the identifiers. The wire integers, the branch structure and the exception paths stay exactly as they are. An alternative is to cast the enum to int and write that value directly, with no per-member comparison. That would make the serializer immune to future renames. It would also remove the explicit whitelist that makes Write throw on out-of-range values and Read throw on unknown numbers. That check is deliberate, and every other serializer in the set keeps the same explicit mapping, so I keep the pattern. A second option is to leave the old names as obsolete aliases on the enums. That would hide the inconsistency instead of fixing it.

The edge case that matters is the numeric mapping. SUCCESS must still correspond to 0 and FAILURE_UNKNOWN to 1. If the enum's underlying values were reordered while the names changed, this code would still compile, but behaviour would shift silently. The wire numbers here are hard-coded and independent of the underlying values, so the serializer stays correct either way. Any code that casts these enums to int should still be checked. The single-member enums carry their own subtlety: Write throws for anything other than SUCCESS, so an enum that gains a new failure member would need its serializer extended, not only renamed.

Other code changes with this. Every reference to Success0 and None1 on these three types, including client handlers that branch on the result, needs the new names. A project-wide search for the old identifiers should catch them. I should also check whether other list results in this file still use the placeholder style and belong in the same pass.

A test should round-trip each member of these three enums through the serializer. It should confirm that SUCCESS writes and reads as 0, and that FAILURE_UNKNOWN writes and reads as 1 for the recommended buddy list. It should check that reading 1 for the guild list or the request-buddy list still throws, and that writing a value cast from an out-of-range integer throws. Ideally, bytes captured from the current build should decode to the same logical results after the rename.